The car controller script is hard to read and maintain. It is full of redundant casts and wrappers: float literals wrapped in float casts, int sums cast back to int, string tags cast to object before comparing, and long nested Int32/Single chains in the timer formatting. Please clean this up so the code reads like ordinary C#. Behaviour must stay exactly the same: timer text, best-time saving, coin totals, fuel bar scaling, motor control and trigger handling. Contributors currently struggle to see what the logic does through all the noise.

The controller works, but almost every numeric assignment carries a cast that changes nothing. `speedbooster = ((float)1)`, `vel = ((float)10)`, `UnityEngine.Time.timeScale = ((float)0)`, `coincounter = ((int)(coincounter + 5))` and `strpos -= ((float)(0.000005f * vel))` all assign values that C# would convert implicitly anyway, or that already have the target type. The timer strings are the worst case. Each is built as `(Int32)(((Single)(((float)curtime / ((float)60)))))`, which is just "minutes as an integer" buried under four layers of parentheses. The tag checks cast a string to `System.Object` before calling `Equals`, which suggests something odd is going on when nothing is.

My plan is a purely mechanical simplification in which every expression keeps its current type and value. For the integer-to-float spots I rely on implicit widening. Assigning `1`, `2` or `0` to a float field or to `timeScale`, passing `1` as the Raycast distance, `0` to `Mathf.DeltaAngle`, and `0` as the z component of `Vector3` all resolve to the same float overloads and values as before. The int sums for coins and `total_coins` need no cast because int plus int is already int.

The place that needs real care is the time formatting. `curtime` accumulates `Time.deltaTime`, so it is a float. That means `(int)(curtime / 60)` and `(int)(curtime % 60)` still do float division and float remainder, then truncate, exactly as before. `b_time` is filled from `PlayerPrefs.GetInt`, so it is probably an int. If I wrote `b_time / 60`, that could turn into integer arithmetic. For non-negative values the truncated result would likely match anyway, but I don't want to depend on that. I keep the float path explicit with `60f`, so `(int)(b_time / 60f)` and `(int)(b_time % 60f)` compute exactly what the old float-cast version did. The best-time check `b_time == 0 || !(curtime >= b_time)` still compares a float against `b_time` promoted to float, and the saved value is still `(int)curtime`.

For the tag and name comparisons, `other.gameObject.tag.Equals("Coin")` binds to `string.Equals(string)` instead of `object.Equals(object)`. For two strings the result is the same ordinal comparison. A null receiver would throw in both forms, so nothing changes there either. I am deliberately not switching these to `CompareTag` or `==`. That would be a different kind of change, and the point here is to keep semantics identical, not to restructure. For the same reason I leave the odd control flow alone, such as `h = 0; if (h == 0)` and the empty braces around the text assignments.

No other file needs to change. Field types and public members stay the same, so scenes and other scripts that reference this component are unaffected. I should still compile in the project's Unity version to confirm that every overload (Raycast, `AddTorque`, the `Vector3` constructor) resolves the same way with integer literals.

A test should pin down the timer format. For example, `curtime` of 125.7 should give "02:05", a `b_time` of 0 should give "00:00", and a `b_time` of 61 should give "01:01". It should also check that the best time is written when the stored value is 0 or when the current time is lower, and is not written otherwise. Finally, it should confirm that collecting Coin5, Coin10 and Coin20 triggers adds 5, 10 and 20 to `coincounter`, and that fuel pickups stop increasing `speedbooster` once it reaches 3.